The COMMUN module's shared global variables are declared piecemeal across many partial files. Declarations such as nulog, QR_lin and WindRegion sit next to unrelated routines, so finding or reviewing shared state is hard. The shared state should be declared in one predictable place, with no change in behaviour.

In this partial of COMMUN, the public fields nulog (Integer), QR_nlin (Short) and QR_lin() (String array) sit at the top of the module. WindRegion (e_WindRegion) sits between a structure and the ObvaLin class. The other partials of COMMUN scatter globals the same way. Some of them, like Nued, cr and tittit, are still used by routines such as PsouTitre, so these declarations probably move to one place rather than disappear. Because COMMUN is a partial module, all partials merge into a single type, so relocating a field does not change its scope or meaning. I prefer this simple consolidation to wrapping the state in classes, which would ripple through every caller.

The risk is at compile time. Each relocated name has to be declared exactly once and keep its exact type. A dropped declaration breaks the build, and a leftover one gives a duplicate-member error. The array declarations must keep the same element types. I also need to check that Private constants like HH_HELP_CONTEXT, which appear in more than one file, still end up declared only once. The test is a clean build with unchanged runtime behaviour. A search should confirm that each moved identifier is declared once within COMMUN.